The DAL still types several helper-library parameters and instances as Ldmasters.ldclasslibrary, for example the loLdmasters argument of Paytoreleasesave. We want these places to take and create Ldcommon.ldclasslibrary instead, so that the DAL rests on one helper library and callers stop having to construct an Ldmasters object just to satisfy a signature.

Today Paytoreleasesave accepts loAldeRia and loLdcommon as Ldcommon.ldclasslibrary, but loLdmasters as Ldmasters.ldclasslibrary. Elsewhere in the DAL, callers build new Ldmasters.ldclasslibrary() objects to pass into Cpdeals, Otrdeals, the span margin calls and IpoCommonfileconversion, and getPoaDivAllocation declares its loLdmasters parameter as Ldmasters.ldclasslibrary. The aim is to move these onto Ldcommon.ldclasslibrary. I keep the parameter name loLdmasters and its position so that existing call sites still line up by argument order, and I change only its type. Renaming would spread the edit further for no gain here.

Changing the type means every caller that passes an Ldmasters instance has to switch as well, or the build breaks. Sibling DAL files are moving their call sites and local variables to Ldcommon at the same time. Whatever Paytoreleasesave does with loLdmasters in its body still needs a look, to confirm that the members it calls exist on Ldcommon.ldclasslibrary. Until those members are confirmed, I should not assume the behaviour is unchanged. A test should pin down that Paytoreleasesave, given an Ldcommon instance in that slot, still saves the pay-to-release data and fills tcPaymentexportfile on success.